The track bar control draws its ticks and labels in the wrong places. With BottomRight ticks on a horizontal bar, the tick lines fall below the bottom edge and never appear. After text labels are drawn, the user-painted border no longer lands on the control's edge pixels. On a vertical bar, the labels should run along the whole track but do not reliably do so. Ticks, labels and border should all be painted inside the control's own pixels, so that what users configure is actually visible. A regression test should hold this in place.

For BottomRight ticks on a horizontal bar, the band starts at trackerRect.Y plus TrackerSize.Height and is Height minus trackerRect.Height tall. DrawTickTextLine and DrawTickLine both work from the bottom of that band. When the thumb sits in the middle, the space below it is only half of the space outside the thumb, so the band runs past the bottom of the control and the ticks are drawn off-screen. The Both style already uses half that height for its lower band. I'll halve the height for BottomRight ticks and for BottomRight labels too, which puts the band's bottom at the control's bottom.

The label path has a second problem. The existing comment says DrawTickTextLine switches the Graphics to point units and leaves them set for the rest of the paint. That means the border, which is drawn afterwards, comes out in scaled coordinates. The fix belongs inside DrawTickTextLine: it should restore the page unit, or avoid changing it in the first place. That also probably affects where vertical labels land, so I need to look at that method for the vertical case as well. Rather than reorder the painting, I'd keep labels after the tick lines so their white boxes still cover the lines beneath the text. I'll also dispose each per-paint label Font after use in every band, since a new one is created on every paint.

The test should check pixels rather than internal state. I'll add a helper that marks every row holding a pixel close to a given colour. On a 113×40 horizontal bar with red BottomRight ticks, red must appear somewhere past row 25. With TopLeft text labels and a UserPaint border, the corner pixel at (112, 39) must equal Crimson. On an 80×200 vertical bar with Maximum 10 and TopLeft labels, red must appear in both the first 40 rows and the rows after 160. I'll set the size again after construction so that the other property setters cannot change the height.